Reordering sites by dragging within the same list in the add-site dialog misbehaves. The site gets inserted at the drop position but its old entry is never taken out, so it ends up listed twice. A drop whose text payload isn't a valid site index throws and breaks the drop instead of being ignored. Dragging within a list should move the item to where it is dropped, and bad payload entries should be skipped quietly.

The drop handler reads the text payload, splits it on '\n', and calls int.Parse on each piece. It then takes ViewModel.Sites[parsedItem], works out newIndex from the drop position, and inserts the site into AvailableSites or GroupedSites depending on which list view is the sender. Two things go wrong. If a piece is empty, non-numeric, or out of range, int.Parse or the indexer throws inside an async handler that holds a deferral. And when the source and target are the same list, Insert adds a second reference without removing the first, so the site is duplicated. I will switch to int.TryParse with a bounds check against ViewModel.Sites.Count and skip bad entries. TryParse still tolerates the trailing '\r' that AppendLine leaves on Windows, and I'll update the comment to say so.

For the duplication, before inserting into the target collection I look up the site's current index in that same collection. If it is already there, I remove it. When the old index is below newIndex, I decrement newIndex, because newIndex was computed with the item still present and the removal shifts later items down by one. I prefer this to a Move call because the same code path then also handles cross-list drops, where IndexOf returns -1 and nothing is removed. The existing loops that clean up the other list stay as they are. Tests should cover dragging forward and backward within one list, checking the final order and that the count is unchanged, plus a payload with an empty or out-of-range entry.